When a supplier response contains an offer with no departing segments, such as a stored-fare summary, the meta provider's itinerary loop stops at that offer. Every offer after it is lost from the results. Such offers should be passed over quietly so the remaining itineraries are still processed and shown.

For each row of ItineraryDetails, the loop filters DepartPaxRow by ItineraryDetails_Id and calls CopyToDataTable directly on the filtered sequence. CopyToDataTable throws when the sequence is empty. The existing comment says that exception ends the whole loop in the catch, so one offer without depart legs discards every offer after it. An offer with no depart segments has nothing to display, so the right outcome is to skip it and keep iterating.

I can avoid the throw by putting the filtered rows into a list, checking whether it has any rows, and using continue when it is empty before calling CopyToDataTable. Catching the exception per iteration would also work, but it uses an exception for an expected case and could hide real failures. The return segment handling is probably worth a look later, because retFlag only says the ReturnPaxRow table exists. I'm leaving it alone here. A test should feed a response where a middle offer has no DepartPaxRow entries and check that the offers before and after it still come out.